When two spark panels sit next to each other and are cleared in the same chain, their blast areas overlap. The shared panels get deleted twice, which corrupts the board and miscounts the score. Each panel should be removed exactly once, however many sparks reach it.

Today DeletePanels skips a panel only when the board no longer points to it or when it cannot be deleted. Panels are nulled out of `panels` only at the end, after the hide waits. When a second spark's coroutine starts while the first spark's targets are still hiding, the check passes for those panels. They get queued for hiding again and released twice, and the spark's deleteNum counts them again. I'll track in-flight deletions in a set owned by the board. I add a panel when it is queued for hiding and drop it when it is finally cleared. DeletePanels skips panels in the set, and the spark count excludes them. I'm choosing this over checking `panels[x,y]` earlier because nulling the slot early would break the hide animation and the refill. The set and sparkDeleteCount have to be reset when the board is reset.

The test puts two sparks side by side in a Play(3, 6) game, drags through both, runs three seconds, and asserts that Board() still has 42 entries. That checks the board stays intact after the overlap.